The missing-urls endpoint returns only bare url strings for the views the signed-in user is not granted. A client that wants to show those views to the user needs their display names too. Each entry should carry both the view's name and its url.

Today GetMissingUrls takes the granted urls from GrantedUrls, which flattens the user's access groups into their views' urls. It then selects the url of every View whose url is not in that list and returns a list of strings. The View entity already has a name, but the query drops it, so callers only get urls. I'll project each view into a small DTO holding name and url, placed under the profile DTO namespace. I prefer that to returning the entity or an anonymous object, because it fixes the JSON shape and leaves out fields like group.

The filter stays as it is, so only the element type changes. Every consumer of this endpoint now receives objects instead of strings and probably needs updating. A test should sign in a non-admin and an admin and add one view. It should check that the user's first entry has url "areas" and that the admin's list is empty.